In the method that signs the SOAP document, the local variables holding the WS-Security SecurityTokenReference element and its inner Reference child are named `str` and `strRef`. These read like strings and make the signing code harder to follow. Rename them so they clearly say what they hold. The signed XML the method produces must not change at all.

The signing code builds a wsse:SecurityTokenReference element and puts a wsse:Reference child inside it. That child points via URI "#" + idCert to the BinarySecurityToken and sets ValueType to TYP_X509. The whole element is then wrapped in a KeyInfoNode and added as a KeyInfo clause before ComputeSignature runs. The variable names `str` and `strRef` are the only problem. In C# `str` reads as a string, which is misleading next to string-heavy code like the URI concatenation. I want names that say what the elements are: `tokenRef` for the SecurityTokenReference and `tokenRefReference` for its Reference child.

This is a pure rename inside one method. Namespaces, prefixes, attribute values and the order of calls stay exactly as they are, so the signature output is byte-for-byte the same. I need to catch every use, including the one passed to KeyInfoNode. No other files are changing, and nothing outside this method can refer to these locals. Any existing signing test should pass unchanged. A good guard is a test that compares the generated Security header against a fixed certificate's expected KeyInfo output.